The embedded APS authentication browser window stalls while it opens, because its constructor blocks until the WebView2 environment has been created. Blocking like this on the UI thread can freeze the window or deadlock inside Revit. The window should open without blocking while the browser still initializes.

Right now the constructor of EmbeddedAPSAuthenticationBrowser builds a user data folder path and then calls CoreWebView2Environment.CreateAsync(...).Result. That blocks the WPF UI thread until the environment task finishes. If the continuation needs the dispatcher, this can deadlock, and even when it doesn't, the window hangs while it is being constructed. After that, EnsureCoreWebView2Async is already fire-and-forget, and its outcome arrives through the completed event.

Constructors can't await, so I'll move the work into an async void helper. It awaits CreateAsync and then starts EnsureCoreWebView2Async, discarding the task explicitly. Async void is normally a bad idea, but here it behaves like an event handler. One catch is that an exception from CreateAsync now surfaces on the dispatcher instead of in the constructor. That needs a check, or maybe a try/catch. The existing comment should be reworded. A test should confirm that the window opens without blocking and that the completed event still fires.